The compiler and IDE analyzers flag redundant casts in this client class. Every catch-all handler that wraps an unexpected exception into an ApiException passes StatusCodes.Status417ExpectationFailed through an explicit (int) cast that does nothing. There are thirteen of these handlers, and the warnings they raise bury the diagnostics that matter. I want them gone without changing behaviour: the same 417 status, the same "Error" text, and the same wrapped inner exception, including the OperationCanceledException case noted in the comments. A similar redundant cast in the Revit idle dispatcher should go at the same time.

Right now each public method in this class ends with the same pair of handlers. The first is catch (ApiException) { throw; }, which lets already-shaped API errors pass through. The second is a catch of System.Exception, which builds a new ApiException with the message "An exception was thrown.", the status (int)StatusCodes.Status417ExpectationFailed, the response text "Error", null headers, and the caught exception as the inner exception. The comment on the first of these handlers says this wraps OperationCanceledException too. So callers that look for cancellation have to inspect InnerException, and the argument checks sit outside the try so their ArgumentNullException reaches the caller unwrapped.

The problem is only noise. StatusCodes.Status417ExpectationFailed is probably already declared as an int constant, as the ASP.NET Core StatusCodes class declares it. If so, casting it to int is an identity conversion, and the analyzer reports it as an unnecessary cast at each of the thirteen sites. Nothing is wrong at runtime. The warnings just pile up and make real diagnostics harder to spot.

I'll drop the cast and pass the constant straight through, keeping every other argument exactly as it is. I could instead write the literal 417, or move the wrapping into a shared helper, since the same catch block repeats in every method. A literal would lose the self-describing name. A helper would change the shape of thirteen methods for what is meant to be a purely cosmetic cleanup, and it could alter stack traces or which frame throws. Suppressing the diagnostic with a pragma or editorconfig rule would hide the symptom and leave the clutter. Removing the cast is the smallest edit that silences the warning and keeps the intent readable.

The one thing I need to confirm before trusting this is the type of the constant and the ApiException constructor's parameter list. If StatusCodes turned out to be an enum rather than a class of int constants, dropping the cast would fail to compile or pick a different overload. So I should check which StatusCodes the file actually binds to, and that ApiException has no competing constructor whose status parameter would bind differently. If it is an int const, overload resolution sees the same argument type as before, so the same constructor runs and the thrown object is identical. The ordering of the two catch clauses, the pass-through of ApiException, and the unwrapped argument checks all stay as they are.

The same kind of cleanup belongs in RevitContextIdleDispatcher. There the wake loop calls WakeRevitWindow(lParam + 1) with no cast, then WakeRevitWindow((int)(lParam + 3)) with one. The uncast call just above suggests the expression is already int, so the cast there is probably redundant as well. Removing it makes the two calls consistent. The delays and the backoff cap stay untouched.

There is no new behaviour to test, so tests should pin down that nothing moved. For at least one method, a test should force an unexpected exception inside the try and assert that the result is an ApiException with StatusCode 417, response "Error", and the original exception as InnerException. Another test should cancel the token and assert that OperationCanceledException arrives wrapped as the InnerException, as the comment promises. A third should assert that passing a null required argument still throws ArgumentNullException directly. Beyond that, a clean build with the redundant-cast diagnostic gone is the main check.